The RGB-to-float color conversion in SeldaRex is cluttered with casts that serve no purpose, which makes the channel arithmetic harder to read. Please tidy it so each channel's math reads plainly, while every computed r, g, b value stays exactly as it is today.

Today each channel is computed by masking one byte out of rgb, explicitly casting that to double, dividing by 255.0, and narrowing to float. The explicit double cast is redundant: the masked value is probably an integral type, and dividing it by the double literal 255.0 already promotes it to double. A byte-sized value (0 to 255) converts to double exactly either way, so dropping the cast cannot change any result. I keep the outer float cast because the fields are float and the quotient is double. Removing the literal's decimal point instead would silently switch to integer division and break everything.

This is part of a wider cleanup of redundant casts and a stray semicolon elsewhere. A test should pin known inputs: 0x336699 gives 0.2, 0.4 and 0.6, bits above the low 24 are ignored, and alpha passes through unclamped.